The block-building and viewport code is cluttered with casts that add nothing: color settings are cast to int before being assigned to ColorIndex, a handle value is cast to long before sorting, and a viewport's On state goes through a temporary variable before being turned into text. Please remove this noise so the code reads plainly. Drawing output, colors and viewport ordering must stay exactly as they are today.

Today the frame rectangle, the viewport frame entity and both attribute definitions get their color through `(int)s.MasterColor`, `(int)s.VpColor` and `(int)s.TextColor`. The helpers that set hatch and attribute colors from `settings.HatchColor` and `settings.TextColor` do the same. The viewport sort in the layout synchronizer uses `ThenBy(vp => (long)vp.Handle.Value)`. The On-state helper copies `vp.On` into a local `bool` and then calls `ToString()` on it. The code works, but the casts suggest a type conversion that probably is not needed. My understanding is that the color settings already hold int-compatible values and that `Handle.Value` is already a long. That makes each cast redundant and a little misleading for the next reader. I will drop the casts and return `vp.On.ToString()` directly inside the existing try/catch, so the fallback path does not change.

The main thing to check first is the declared type of each color property on the settings objects. If any of them is an enum or a type with no implicit conversion to int, the cast is what makes it compile and has to stay. I will build the whole project to confirm this. Since every call site should resolve to the same values, I expect no change in behavior. A check should confirm that frames, hatches and attribute definitions still get the configured color indexes. It should also confirm that content viewports still sort by number and then by handle in the same order, and that the On-state text is unchanged.